In the chart title-building code, the locals holding the AR and BR title entries are called `targ1` and `targ2`. The names say nothing about which title each one is, so the method is harder to read and maintain. I want the names to show what each value represents, with no change in behaviour.

The method builds a list of `MainTitleArgs`. When `lineInfoList[0].IsShow` is set, it creates a title with the text "AR:" plus `rText`, using that line's `ColorIndex`, an `isAdd` flag and `ChartHelpers.DefaultParamThickness`, and adds it to `titleArgsList`. When `lineInfoList[1].IsShow` is set, it does the same for "BR:" plus `bText`. Each value lives in a local named `targ1` or `targ2`. Those names only number the values, so a reader has to look back at the string literal to learn which title is which.

I will rename the locals to `arTitle` and `brTitle`. That matches the "AR:" and "BR:" prefixes and keeps the variable used right after it is declared. I considered inlining the constructor into the `Add` call, but that makes an already long line longer. Nothing else refers to these locals, so nothing else needs to change. Behaviour stays the same, and the returned title list should be unchanged.